In GeneralGargPillar's trigger enter and exit handlers, the local holding the enemy found on the colliding object is called only "component". That name says nothing about what it holds, so the pending-enemy bookkeeping is harder to read than it should be. It should read clearly, with no change in behaviour.

Right now OnTriggerExitDelegate, and the tail of the enter handler, each fetch an EnemyController from aOther.gameObject into a local named "component". The enter path sets m_PendingEnemy to it while the pillar is inactive, so only the latest enemy is remembered. The exit path clears m_PendingEnemy only if the leaving enemy is the one currently pending. The logic is fine, but the generic name hides the intent. The same vague "component", "list" and "array" locals appear in the feather and fire combo power classes, and those get the same treatment.

I'll rename the local to "enemy" in both handlers and leave everything else as it is. The Unity truthiness check stays, along with the equality test against m_PendingEnemy and the assignments. It's a purely local rename, so no callers or fields are affected. The existing trigger behaviour should stay covered as it is now. An enemy entering while inactive becomes pending. A different enemy exiting leaves it pending. The pending enemy exiting clears it.